Users who may only add events (not manage them) have no way to add attractions of their own. The attraction screens are reserved for event managers. We want these users to add and edit their own attractions, and only their own. Where the module's settings say add-only users' events need moderation, their new attractions should be moderated too. Until a moderator approves one, it must stay out of the listings and out of search. Approving it should make it visible and searchable.

Today the attraction edit control loads whatever attraction the AttractionId in the query string points to, with no check on ownership. A new record only gets OwnerId set to the current user. Saving indexes the attraction in Lucene whenever it isn't archived. In moderation mode the control hides Save and shows the accept/reject panel. The accept/reject handler sets IsArchived from the decision and clears RequiresModeration, but it never re-indexes on acceptance. The admin menu lists "adminaddattraction" among manager-only pages, which is why add-only users can't reach it. That routing is being moved into the manage-or-add-only group elsewhere.

The lookup needs tightening. If HasAddEventsOnlyRole() is true and the attraction's OwnerId isn't UserId, the control falls back to a blank Attraction rather than exposing someone else's record. The moderation panels should only show for HasManageEventsRole(). On a new record, RequiresModeration comes from the role combined with AddUserOnlyEventsRequireModeration. That reuses the existing event-moderation setting rather than adding a separate attraction setting, since the request is to moderate attractions as events are. After save, a new moderated attraction sets TabId and calls SendRequiresModerationEmail so the moderator gets a link. Indexing must skip, and delete, anything still awaiting moderation. Acceptance in the moderation handler then adds it to the index.

Elsewhere, the attraction listing filters out RequiresModeration, and the approval page clears the flag, indexes and mails the creator. A test should pin several things. An add-only user requesting another user's AttractionId gets an empty form. A new attraction from that user with the setting on is absent from listings and search until accepted. A manager's new attraction is indexed immediately. Rejecting one leaves it archived and unindexed.